The band class in the report engine has several internal members whose names have nothing to do with what they hold. `Login` is a flag saying the band has claimed objects in its range. `Insert` and `ConfirmSend` count the rows and columns inserted so far. `Extension` is the band's record count. `FileName` is the band's attached data source. Anyone reading the layout and range-deletion code has to guess what these mean, and that makes the code easy to misuse. Please give these members names that say what they are, with no change to report output.

Today the band-filling code reads oddly named members of TBand, and all of them are plain state. `Login` is set to true just before the loop that lets the innermost containing range claim an object. Later it decides whether the copy mode is OnlyFormulas or OnlyFormulasAndNoObjects. `Insert` and `ConfirmSend` are reset to zero at the start of GetJMCStatus. They are accumulated by Disassemble and TestMapSingle, and added to `Q.Bottom` or `Q.Right` when the code works out which row or column to delete. `Extension` returns 1 when there is no `FileName`, and otherwise `FileName.Delimiter`. It is compared against 0 and 1 to decide empty-band handling and whether objects are gathered into K. `FileName` is just a property over FData of type TBandData. None of these names hints at that, so the fix is a rename: `Enabled`, `InsertedRows`, `InsertedCols`, `RecordCount` and `Data`.

I could leave the names alone and add comments, or add well-named properties that forward to the old ones. Both would leave two vocabularies in the code, and the confusing names would still turn up at every call site. These members are internal, so every use lives inside this assembly and a straight rename is complete once it compiles. I'll keep the logic byte-for-byte the same: same comparisons, same offsets, same order of resets in GetJMCStatus.

The rename reaches well beyond this file. The TBand declaration and its methods need it: RecordCount's getter, the length helper, RemoveHead, Disassemble, TestMapSingle, PrintVersion, WithEventType and SafeStart. Other places that touch these members need it too. These include the loops in the parent walk that use `ReferencedItem`, SaveToStream, and the TWaitingCoords construction for images and deferred tags. The band setup that assigns the data and reads `FileAccess` needs it, and so does the offset calculation that adds the parent's inserted rows. The compiler will catch any use I miss. Still, `Data` is a generic name, so I need to check that it doesn't shadow or collide with another member or local named `Data` in those classes. I should also search for any string-based reference to the old names. Other opaque members, such as StateExecuting, Unprivileged, MaxChunksCount and LastResponse, stay as they are for now so the change stays reviewable.

Since behaviour must not change, the existing report tests are the guard. The cases worth checking are these:
- bands with zero records, under each TDeleteEmptyBands mode;
- single-record bands, where objects are gathered;
- multi-record row bands and column bands, where the extra row or column is deleted at the computed offset;
- column bands crossing row bands, where the bottom is extended by the parent's inserted rows;
- ranges with and without claimed objects, so the copy mode still switches correctly.